The frustum box test `BoxInFrustrum` works, but its local names get in the way of anyone reading or maintaining it. The corner it calls the "minimum" is really the one farthest along each plane's normal, and the other corner is the one farthest against it. The flag named as if it tracked something "positive" actually records that the box crosses a plane. Please rename these so they match the usual positive-vertex/negative-vertex description of this test. The 0/1/2 results must not change for any box.

For each of the six planes in `planeList`, `BoxInFrustrum` builds two corners of the box. Wherever the plane's A, B or C component is negative, `vMinimum` takes the min bound on that axis; otherwise it takes the max bound. So `vMinimum` is always the corner farthest along the normal, and `vMaximum` is the opposite corner. If the distance from the plane to `vMinimum` is below zero, the method returns 0. If the distance to `vMaximum` is at most zero, it sets `PositiveFound`. After the loop it returns 1 when that flag is set and 2 otherwise. The logic is correct. The names contradict it: the "minimum" corner is chosen to be maximal along the normal, and the flag means the box intersects a plane, not that something positive was found.

I'll rename `vMinimum` to `vPositive`, `vMaximum` to `vNegative`, and `PositiveFound` to `IntersectFound`. These match the standard p-vertex/n-vertex wording and the existing comments, which already talk about the corner farthest along the normal and the opposite corner. Swapping the two assignments under the original names would also remove the mismatch, but it means touching every branch and both comparisons, which risks a silent behavior change. Renaming leaves each expression where it is.

The boundary handling stays as it is. A positive-vertex distance of exactly zero does not reject the box, because the test is strictly less than zero. A negative-vertex distance of exactly zero counts as an intersection, because that test is less than or equal. The trailing comment "There's at least one point outside the frustum!" is still accurate enough for the intersect case. The names are local to the method, so nothing else has to change.

Tests should fix the three outcomes: a box entirely behind one plane returns 0, a box straddling a plane returns 1, and a box fully inside returns 2. They should also cover the two zero-distance edges, and include planes with negative normal components so that both branches of the corner selection run.